The console tests for --CopyTaGroupsFromRevision build their source revision around a group of the user-group collection type, and their comment says only user groups get copied. The command exists to carry time and attendance groups from one revision to another, so the tests pin down the wrong behaviour. They should describe what the command is for: time and attendance groups come across after the target's own groups, and access control groups stay behind.

In both CopyTaGroupsFromRevision tests, "Team A" is created with the UserGroup collection type (22), next to AccessControl groups (2). The first test expects the target to end up with its own door group followed by team, and the source to keep team and garage. Its comment frames that as "only user groups are copied". The "Ta" in the command name and the TimeAttendance constant (0) that the file already declares both point to time and attendance groups as the thing being moved. No production code changes here, so I read this as the tests' setup being wrong, not the tool. With a type-22 group, the first test probably either fails or checks a path the command is not meant to have. I'll still look at how the tool filters by collection type to confirm that type 0 is what it selects.

The fix is to create "Team A" with TimeAttendance in both tests and reword the comment to match. Once that is done, UserGroup is used nowhere in the file, so I drop it from the constant declaration and keep TimeAttendance and AccessControl, after checking that no other test in the file still refers to it. The expectations themselves do not change. The target gets its own group first and the copied time and attendance group after it, the access control garage group is not copied, and the source stays untouched. The second test still checks that nothing changes when no source date is given, now using a group the command would otherwise copy, which makes that check meaningful.